Several drawing routines in MainGUI use meaningless local names: the rank list has rect, rect2, rect3, num and num2; the daily-gift screen has x and num; the loading screen has num, num2 and color3. The battle-result coroutine's enumerator keeps fields called Name and Step that say nothing about what they hold. This makes the UI code hard to read and easy to break when edited. I want these names to say what each value means, and the odd temporaries removed, with no change to what any screen draws or does.

The rank scroll view copies myRankRect, myNameRect and myInfoRect into rect, rect2 and rect3. It shifts each left by rankScrollFrame.x. Then, for each row j, it sets their y to num2, which is j * 48. The rank value read from the hashtable is num. When it is 3 or less, a "rank_top" image is drawn. Otherwise the number is printed as a label. With bare numbered names, a reader cannot tell which rect holds the nickname and which holds the ranking value without tracing each Label call. I'll rename them rankRect, nameRect and infoRect, and use rank and rowY for the two integers. The arithmetic and the comparisons stay exactly as they are.

The daily-gift screen uses x for Globals.LoginCount - 1. Slots with i < x get a check mark. The same x then places the animated check, through x % 6 and x / 6. So x is the index of today's slot, and todayIndex says that. The interpolation factor num is a clamped 0–1 progress value, (Time.time - timeStamp) * 2.2 clamped to [0, 1]. It drives the three Lerp calls, so progress is the right name. The strict < must stay strict, so today's slot is still left for the animation and not drawn as already checked.

On the loading screen, num is a float 0.6 that is used once as an alpha. num2 is an int 1 that is cast to float for a second alpha. Neither needs a variable. I'll write 0.6f and 1f inline, and rename color3 to opaqueColor, because that is what it restores GUI.color to. The first color local can keep its name. Dropping the int-to-float cast is safe because (float)1 is exactly 1f.

The riskiest part is the BattleResultSequenceEnumerator. Its fields Name and Step are internal, so the coroutine body and whatever builds the enumerator probably read and write them. I mean to rename them StageFightId and WarStartHP, so that they describe what the battle-result sequence keeps there. Before settling on this, I need to check each use in that class to confirm those meanings. Every reference to the old names has to move with them, or the build fails. The field types stay string and int.

I'm choosing plain renames and not restructuring, for example by pulling the row-drawing into a helper or replacing the Hashtable lookups. This is one pass of a wider readability cleanup across MainGUI's partial files. Keeping each edit as a pure rename makes it easy to review and leaves the behavior untouched. Larger refactors can come later on top of clearer names.

There is no logic to unit-test here, so the key check is that the project compiles after the enumerator field renames. After that, a visual pass should confirm that nothing moved or changed. In the rank list, the top three show badges and lower ranks show numbers, with rows 48 apart. On the daily-gift screen, earlier days are checked and today's check still flies in from the centre. The loading overlay should still be translucent, with text drawn at full opacity afterwards.